In the extensions file for xDoc fields, the alias for the Galtarix.Cascade.XDoc namespace is named IProject. Readers take it for the project namespace or for an interface, and that gets worse because a separate ProjectPoco alias for Galtarix.Cascade.Project sits right beside it. I want the alias renamed so it plainly says it refers to the XDoc namespace, and every use in the file updated to match. Behaviour and the public extension method signatures must stay exactly the same. The only goal is that readers stop confusing the two namespaces.

The file opens with two using aliases. IProject points at Galtarix.Cascade.XDoc, and ProjectPoco points at Galtarix.Cascade.Project. Every xDoc type in the file goes through the first alias: CscXDocField, ICscXDocField, CscXDocWords, CscXDocument and CscXDocPropertyChanges. So a reader sees IProject.CscXDocument next to ProjectPoco.ICscTrainableExtractionMethod in the DetectKeywords signature and reasonably assumes both come from the project namespace. The leading "I" also makes the alias look like an interface type. Nothing is broken at runtime. The problem is purely that the alias name misleads.

I am renaming the alias to IXDoc. It keeps the existing "I" prefix, but the rest now names the namespace it actually points at. I considered dropping the alias and importing Galtarix.Cascade.XDoc directly. That risks name clashes with the Project namespace and would make it less clear which namespace each type comes from. A straight alias rename is the smallest change that fixes the confusion. ProjectPoco is accurate, so it stays as it is.

Every use of the alias has to change in the same pass, or the file won't compile. That covers the parameter types of ClearForExtractionTraining, DetectKeywords, GetSubFieldIndexFromLocatorType, IsExtractionTrainingNeeded and GetPropertyChanges. It also covers the local CscXDocWords variable, the cast to CscXDocument inside DetectKeywords, and the IEnumerable element type returned by GetPropertyChanges. The redundant cast in DetectKeywords gets renamed but otherwise stays, because removing it is not part of this task.

A using alias only applies inside its own file, so other files should be unaffected. Still, I'll search the project for any other file that declares its own IProject alias for XDoc. Changing those is optional and beyond this file. The resolved types don't change, so extension method binding at call sites is identical and callers need no edits. The comments in the file describe loop behaviour that I am not touching: ClearForExtractionTraining removes words from the last index down, and GetPropertyChanges reads its count once before the loop. Both stay as they are.

No new behaviour needs tests. The check that matters is that the project still builds and the existing tests for these extension methods pass unchanged. That confirms the signatures and the types they resolve to are the same.